The gas emitter still toggles and requires a MouseDamager component, but players are now damaged through the DetractHealth component. As a result the gas cloud's on/off cycle no longer drives the damage that is actually in use. The gas should hurt the player only while it is visibly emitting.

Right now GasEmitter declares RequireComponent for MouseDamager. In Update, whenever theTime drops to zero or below, it looks up "MouseDamager" by string, flips its enabled flag, toggles the Gas child's particleEmitter.emit, and resets the timer to interval. That keeps damage and visible gas in step, but only for MouseDamager. Since damage is now meant to come from DetractHealth, the emitter would attach and toggle a component that is not the damage path. I'd rather swap the type in the attribute and the name in both string lookups than add a second toggle, so each emitter keeps a single damager flipping in lockstep with the particles.

The string GetComponent calls have to match the new class name exactly, or the lookup returns null and the property call fails. Scene setup code that builds gas emitters should probably attach DetractHealth or rely on RequireComponent. I also need to check that DetractHealth actually has an enabled flag the runtime toggle can set, and that its enabled state at scene start matches the emitter's initial emit state so the two don't run inverted. A test should tick past one interval and check that DetractHealth.enabled and emit flip together. After a second interval both should flip back.